When the AD9680 JESD status sequence runs on a controller board that has no companion chip besides the one the sequence runs on, it crashes with an exception while reading the companion's status. It should quietly finish without reading status in that case, so boards without a companion chip work.

Today chipJESDStatus is set inside the controller-board branch with FirstOrDefault over the board's ChipBase children, skipping the current chip, and CallSequence runs on it right there. FirstOrDefault returns null when no other chip exists. After that block the code dereferences chipJESDStatus.Parameters for jesd_clk_err, jesd_rec_clk_err, jesd_reset_err and more. Its own comment says a null companion fails there with an exception. The lookup can also leave chipJESDStatus unset if the enclosing conditions are false, and what it holds then still needs a look.

I'll add a null check after the branch that returns early. I'll also move CallSequence below the check, so one call covers any non-null result. Wrapping each parameter read in null checks would hide the real condition and leave the stat fields half set.

The early return leaves the jesd_*_stat fields at whatever they held before. I should check that callers don't read them expecting fresh values. A test should run the sequence on a board with only this chip and expect no exception. A second test should confirm that with a companion chip present, CallSequence still runs once and the stats are read.